The formatting helpers in the string utilities (the printf-style entry points and the array helpers for format tokens and nodes) sit scattered among unrelated code in large shared files. They should be grouped in their own place, so formatting can be maintained on its own, with behaviour unchanged.

Today `__Stringutils.FormatText` casts `GlobalContext` to `__GlobalContext` and forwards everything to `__theglobalvisualizationinstance__.FormatPrintf`. `Printf` unpacks the destination `CharBufferString` into its chars, capacity and string type, takes the chars of the format string, and calls `context.Stringutils.FormatText`. Both sit between unrelated helpers, such as the character-case comparison that follows them. Likewise, `__CREATE_29`, `__CREATE_53`, `__CREATE_54` and the `FormatToken` overload of `__MOVE` are spread across a long predefined-helpers file, far from what uses them.

I plan to move the two methods as they are into a separate declaration of `__GlobalContext.__Stringutils`, and move the array helpers next to the other predefined helpers elsewhere. This only works if `__Stringutils`, `__GlobalContext` and the predefined helper class are all declared partial. That still needs a look. The method bodies stay exactly the same, so callers need no changes. The `__MOVE` overloads differ by parameter type, so moving one should not cause a clash, but I will check that each helper ends up defined exactly once. A build plus a test that `Printf` still fills the destination buffer with the same formatted text should pin this down.